The account friends lookup task does not follow the project's field conventions: it keeps its state in auto-properties, and it exposes its input account publicly although nothing should need it. It should match the other online classes: private m_ fields, read-only getters, and the same results as before.

Right now OnlineTask_LookupAccountFriends stores Account and ResultPlayers as auto-properties with private setters. Run has to go through a local list because a property cannot be passed as an out argument. It then copies that list into ResultPlayers, after writing LastResult through the base class's protected setter. The base OnlineTask is moving to a protected m_lastResult field behind a getter-only LastResult, so this class must write to that field. I'm giving the class private m_account and m_resultPlayers fields. Run can then pass m_resultPlayers straight as the out argument of OnlineClient.LookupAccountFriends.

I'm dropping the public Account getter here rather than keeping it the way the link-account task does. Callers probably only read ResultPlayers, but OnLookupFriendsFinished and any other users still need a check. A test should confirm that ResultPlayers is null before Run. After Run, ResultPlayers and LastResult should hold exactly what OnlineClient returned.